The output-test steps in the SELVATRA verification models still write loose, inconsistent values of EnumExecuteNoExecuteType when starting and clearing a test. Starting the analog output test should write a value that names the analog output test. Clearing or interrupting it should write the single cancel value. This keeps each output test, and its stop, unambiguous across the verification models.

Right now WriteTextExe passes EnumExecuteNoExecuteType.Execute to WriteClearOutputTest. That value doesn't say which output test is being started. WriteClearOutputTestExecute passes NotExecute, and its comment says both interrupt and finish go through it. The sibling models are no better: one uses Clear and Readwrite, another ExecuteHex1ValueWriting and NoExecute, and the HART interrupt handlers use NoExecute. The enum is moving to per-output members, ExecuteAO, ExecutePO and ExecuteSO, plus one ExecuteCancel. The display and option enums are getting the same kind of renaming elsewhere.

Since this is the analog output model, start writes ExecuteAO and clear writes ExecuteCancel. I considered keeping a generic Execute, but that would leave the start ambiguous next to the PO and SO models. The comment in WriteClearOutputTestExecute still mentions NotExecute and probably needs updating. A test should pin down that start writes ExecuteAO and that both interrupt and finish write ExecuteCancel.